The safe browsing feature view model in the AI scam protection UI no longer builds against the updated platform and native interop APIs. The web antivirus feature identifier is now spelled differently, and the bare `Settings` type it uses for web antivirus settings no longer resolves cleanly. It needs to compile again with exactly the same behaviour, because the scam protection screen depends on it.

Right now the view model keeps an `Option<ICompatibilityLayerSettings<Settings>>`. When `productFeaturesProvider.IsFeatureAvailable(FeatureId.WebAntivirus)` is true it holds `settingsManager.WebAntivirusSettings`. Otherwise it is None, and the Stopped command then does nothing. Two things break this. The `FeatureId` member is now `WebAntiVirus`, with a capital V. The unqualified `Settings` is probably ambiguous now, since this file also imports the `NorveVia.UI.Platform.Services.Settings` namespace and other `Settings` types are likely in scope. The type I actually mean is the WebAv `Settings` under `KscSettingsCompatibility`. I could write the fully qualified name in both places, but that makes the field and the ternary hard to read. A `using` for the whole WebAv namespace could pull in further name clashes. So I'll add a file-level alias, `WebAvSettings`, and use it for the field type and for the `Option.None` type argument.

The logic doesn't change: availability still decides Some or None, and the mapper stays lazy. I still need to confirm that `settingsManager.WebAntivirusSettings` really returns `ICompatibilityLayerSettings` of that same WebAv type, or the Some and None branches won't unify. Other call sites need similar renames, so I'll search the solution for any remaining `FeatureId.WebAntivirus` uses. Tests should pin down two cases. When the feature is available, the settings are Some and the Stopped command acts on them. When it is unavailable, the settings are None and Stopped is a no-op.